When an NF-e lot fails and its documents get the cancel-send status, the status is recorded without saying which document family it belongs to. Shared status and message helpers serve NF-e, MDF-e and event flows, so this status can be attributed wrongly. The NF-e processor should state plainly that this cancel-send status is for NF-e.

In this error branch, the processor builds a list of `DAOMethodInvocationItem`s that run in one transaction. The list holds the attempt status, the cancel-send status for `cstat`, the lot status `LotStatus.Error`, and then per-document items from `IdentifyList`. `ReceiveManager.AddCancelSendStatus` gets only the processor, `cstat` and the list. So the helper has to infer the document family on its own or take a default, even though the same helpers are shared with MDF-e and event flows. I'm making the NF-e call pass `MessageFactoryType.NFe` explicitly.

I'd rather state the type at the call site than have the helper guess it from the processor type. The caller already knows it is NF-e, and the MDF-e code near this one already passes `MessageFactoryType.MDFe` to `AddLogMessage`. The signature change means every other caller of `AddCancelSendStatus` needs updating with its own type; I still need to check those. A test should pin down that an NF-e lot error records the cancel-send status with the NF-e factory type, inside the same transaction as the lot error status.